Inserting a frame aligned to a pipe does not work when the program runs under Mono. After choosing 选取对齐管线 in the insert-frame dialog and picking a pipe segment, the frame should be placed at the chosen point and rotated to match that segment's direction. This matters because aligned frames are the normal way to lay frames along slanted pipes.

When the user picks a pipe, the command probably goes through the selection helpers that build a filter (`layer2nodes`), run `pSet.Select` with a crossing rectangle or `pSet.SelectByPolygon` with a crossing polygon, and then call `Marshal.ReleaseComObject(layer2nodes)` unconditionally. Under Mono the filter can be an ordinary managed object rather than a COM wrapper, and `ReleaseComObject` probably throws on it, so the pick fails before any rotation is taken from the segment. I'll guard both call sites with `Marshal.IsComObject` rather than drop the release. Dropping it would change Windows behaviour, where the release is still wanted. Wrapping it in a try/catch would hide real errors. Both the rectangle and the polygon paths need the same guard, or only one kind of pick would be fixed.

The test has to drive the command the way the program does, inside a message loop, because the command blocks while it waits for a point. One timer clicks `bbiLayFrame`. A second timer polls the drawing's `waiting` flag, then presses `catchButton` on `formInsertFrame` and queues four inputs: a pick on the 45° J2–J3 segment, the frame point, and two cancels so the command exits cleanly. The test then asserts that exactly one frame exists and that its block reference `Rotation` equals π/4 to six places.